The bookmark list can show wrong or duplicate entries. A bookmark is kept if any ingredient or recipe exists with the same ID, whatever kind of thing was actually bookmarked. Each bookmark should show up only when the item of its own kind still exists.

GetBookmarks runs two queries. One joins Bookmark to Ingredient on EntityID = ID and the other joins Bookmark to Recipe the same way. Neither query looks at b.Type. The comment already admits that a bookmark matches whenever an ingredient or recipe has that ID. Ingredient and Recipe IDs probably overlap, so a recipe bookmark whose ID also belongs to some ingredient comes back twice, once from each query. A bookmark for a deleted recipe can also survive if an ingredient happens to share its ID.

The fix is to filter each query on b.Type, passed as a parameter: "Ingredient" for the ingredient query and "Recipe" for the recipe query. Those strings have to match what is stored in Bookmark.Type when a bookmark is saved, which I still need to check. I considered one query with a union, but keeping two queries changes the least. The Concat and OrderByDescending on ID stay the same, so the newest-first order holds. A test should give one recipe and one ingredient the same ID, bookmark only the recipe, and expect exactly one result. It should also delete a recipe whose ID is shared with an ingredient and expect its bookmark to be dropped.